Quick lookup on the purchase order detail screen misbehaves. The lookup query always fetches a fixed row count, whatever the caller requests, and retrieving a detail by PO_DT applies data permissions that may not belong to the detail table. Lookup and retrieval by PO_DT should respect both.

In the lookup query builder, DataOrigin.Top is hard-coded to 10. The request already carries a Top value on objEventArgs, so the row limit should come from there. I take objEventArgs.Top + 1. The extra row is probably how the caller tells whether more matches exist past the requested page. I still need to check that the consumer of the Wxf output truncates to Top and does not show the extra row.

In the PO_DT retrieval, _DataPermission.UpdateCondition runs without first choosing a table. The condition it adds probably reflects whatever table _DataPermission was last set for, perhaps an earlier one like PARTBLM, and not PORDTLM. Setting TABLE_NAME to "PORDTLM" and calling DataAccessRight() before UpdateCondition ties the filter to the detail table. In the view code, the lookup "column" panel value should hold ZZWebOption, not a copy of ZZLookup. Failures in the save path should also be surfaced through Exceptions. A test should do a quick lookup with no field chosen, then retrieve PO20260010002. It should assert that Txt_PORDTLM_PO_DT holds the value and that the column panel is empty.